After importing a register and closing the check window, the main window's delivery list is not refreshed, so the new register's sheets do not appear until a restart. The "Skrá stafrænt skjal" node also keeps stale child sheets when no delivery is selected. "Breyta skráningu" also opens the record editor even when another screen covers the record screen. It should say "Opnaðu fyrst skráningu." instead.

The import control is created once, and only `sýnaBotnsláTexta` is passed to it. The main form never learns when the preview form that the import opens closes, so `m_dgvAfhendingar` stays stale. I want to hand the control the main form's `afhendingarBreyttust` handler, just as the status-text delegate is handed over. The control then attaches it to the preview form's FormClosed. I still need to confirm that the main form's handler fits a FormClosedEventHandler and actually reloads the list. Under "m_nodSkraSkjal", `fyllaArkir` runs only after `geymsluskráValin()`. When that check fails, the old child nodes stay. Clearing `e.Node.Nodes` before the check fixes the no-selection case, and `fyllaArkir` then refills the node on top of a clean list.

For "m_nodBreytaSkráningu", checking `Visible` is wrong. Screens are stacked in `m_pnlInnihald`, so a covered `m_uclSkráning` still reports Visible. I will test whether its child index is 0, which means it is in front. Tests should cover three things. After the import, the sheet count under the node should be 4. With no delivery selected, the node should have no children. With the new-delivery screen in front, the status text should be "Opnaðu fyrst skráningu." and no owned form should open.